When someone asks a lidar map to relocalize, nothing happens until the odometry hands over its next keyframe. If the cart is standing still, or the odometry is slow, the request just waits. Relocalizing should start right away with the most recent keyframe the map already has.

Today `Take` only calls `Localize(kf, source)` when mode isn't 0 or `relocalizing` is set. The base `Relocalize()` only sets the flag and resets `lastRelocalizeBestScore`. So the request is served by whatever frame arrives next, and if none arrives, nothing happens. The base class is getting a virtual `RelocalizeNow()` hook that `Relocalize()` calls. In this lidar map I override it. The map remembers the last keyframe and its source component as a tuple, set at the top of `Take`. I reuse `Localize` rather than replaying all of `Take`, because committing the frame to the map again would be wrong.

`Relocalize()` is probably called from the UI or an API thread, so I run `Localize` with `Task.Run` to avoid blocking the caller. With no keyframe received yet, the hook does nothing and the next `Take` handles the request as before. The tuple is assigned as a whole, but whether it can tear between threads still needs a look. `Localize` may now run at the same time as one started from `Take`, so I should check that it tolerates that. A test should show that a relocalize request with a stored frame calls `Localize` without any new `Take`, and that with no frame stored the request waits for the next one.